In the sound tests, the helper that captures console output while running an action is named `Console_`. The trailing underscore makes the name awkward, and it reads as if it clashes with `System.Console`. It should get a clear name that says it returns what was logged, so tests that assert on log text read naturally.

The static helper `Console_` takes an `Action`. It saves `Console.Out`, swaps in a `StringWriter`, runs the action and probably returns the text it caught. `SubtitleCheckerFindsMismatches` uses it twice. The first call checks for "NO ERRORS!". The second runs after a third timing is appended to the `DS_sound_check` row, and it checks the length-mismatch message. The name only works because of the underscore that sets it apart from `System.Console`. That is unclear to a reader and gives no hint that the result is the captured output. I'm renaming it `Logged`, so a call like `Assert.Contains(..., Logged(() => ...))` reads as "contains what was logged". The body stays as it is.

This is a pure rename. Behaviour does not change, and the try/finally that restores the row's timings is not touched. The helper is private to the class, so only the two call sites in that test need updating. I should still search the file for any other uses. No new test is needed. The existing subtitle test compiling and passing is enough to confirm the rename.